Tests that send the game back to the login screen, such as the one that switches the language, have no way to log in again. The login steps exist only inside the startup code in Session. Tests need a reusable way to log in as the tester at any point.

Right now Session's startup path, guarded by _started, loads the scene and then does the login inline. It waits with RunUntil until _loginBtn is active, types Account into _accountInput, and clicks _loginBtn. After that block it asserts that the lobby is reached, meaning the logic state is Lobby and _goldLabel is showing. The language test chooses English, which returns the game to login. It then has to log in again and open the profile, and repeat this after switching back to Chinese. Because the startup path runs only once, the test cannot reach those steps.

I'll move the three login steps, including the wait for the button, into a public static LogIn. The startup path will call it, so the behaviour there stays the same. The lobby wait stays in the caller. That lets a test follow LogIn with its own wait, such as opening the profile, instead of forcing a fixed lobby check. The wait for _loginBtn is the important part. LogIn must not type into the board before it has appeared after a return to login.